The scripting command methods, such as SketchOnSolid.Create and the lock, align, block-material, imprint and split-body commands, should carry the intended selection-validation attribute under its real name. They should also stop importing namespaces they do not need. That way, validation metadata binds to one known type and the files build cleanly.

Right now SketchOnSolid.Create is decorated with the short form SelectionValidation2. The file also imports OblaLio.Api.V23.Commands, which nothing in it appears to need. Sibling command files have the same pattern with other imports: OblaLio.Api.V23.Scripting.Scripts, OblaLio.Commands.ScriptObject and OblaLio.Commands.Intersect. The attribute type these methods need is SelectionValidationAttribute2. Because "Attribute" is not a trailing suffix in that name, C# will not expand the short form to it. The short name probably only resolves through one of those stray imports, or is ambiguous with them. Either way, the rule depends on using directives rather than on the type we mean.

I'll spell the attribute as SelectionValidationAttribute2 everywhere and drop the unused usings. All arguments stay exactly as they are: command name, parameter name, SelectionType, count, comparer and message keys. Renaming the type to fit the suffix convention would ripple further, so I won't. The remaining files still need checking for the short form. A test should reflect over these methods and confirm each carries SelectionValidationAttribute2 with unchanged arguments. The build must also succeed without the removed imports.